Saving a geo map scene fails to build because existing scene items are queued with an update operation kind that the request operation enumeration no longer provides. The geo map save path needs to compile again and keep sending unchanged and changed items as updates.

When the geo map view fills its update request, it walks every scene item and calls UpdateCsObject with the scene. New objects become Create requests. Every other item, changed or not, becomes a Modify request. RequestOperationType appears to have been renamed: the map view's image save now uses Create and Update in place of Add and Modify. So Modify here probably no longer resolves. The fix is to use RequestOperationType.Update for existing items and leave the Create branch as it is. I want to keep the current rule that every item is sent even when unchanged, so I'm not narrowing it to changed items the way the device channels page does.

The handling of removed originals below, which compares by Equals, still needs a check that it uses an operation name that exists. I should also search for other uses of Add or Modify across the project. A test should pin that a new scene item produces Create and an existing one produces Update.